Completing levels and worlds should unlock the real Google Play Games achievements, but today the player controller reports placeholder achievement names such as "ACHIEVEMENT_ID_WORLD_1", which the service does not recognise. The "all levels completed" achievement also never fires, and `allLevelCompleted` is never set, because the check waits for 24 completed levels while the game has 18. The death sound and vibration checks also need to match the renamed on/off values for the music and haptic settings so the settings keep working. The wanted outcome is that the real world and all-worlds achievements unlock at the right moment, and sound and vibration follow the player's settings.

Right now the player controller decides whether to play the death sound by comparing `currentMusicStatus` with `MusicStatus.ACTIVE`. It vibrates in `NativeCalls` and `OnRegularSpring` when `currentHapticStatus` equals `HapticStatus.ACTIVE`. The settings enums now use `MUSIC_ON` and `HAPTIC_ON`. The menu controller and the new audio controller already compare against those values, and the settings tests expect a fresh save to start with `MusicStatus.MUSIC_ON` and `HapticStatus.HAPTIC_ON`. So the old comparisons no longer line up with the enum, and the file has to follow the rename or it won't build. I'm keeping the logic as it is, with sound and vibration only while the setting is on, and just pointing at the new names.

The bigger issue is achievements. Each world block checks that its three levels have `completeAmount >= 100f` and then calls `gameManager.SubmitAchievements` with a placeholder string like "ACHIEVEMENT_ID_WORLD_3". None of those are real IDs, so nothing ever unlocks. The score controller has the same problem with "YOUR_LEADERBOARD_ID", and it is moving to `GPGSIds.leaderboard_highest_score`. I'll do the same here and use the generated `GPGSIds` constants: `achievement_world_1_completed` through `achievement_world_6_completed`, and `achievement_all_world_completed`. I prefer this to pasting raw ID strings into twelve places. The generated class is the single source the plugin keeps in sync with the console, and a typo becomes a compile error instead of a silent failed report. I should check that the generated class really has exactly these member names before relying on them.

The all-levels check is a real logic bug. Every world block runs a loop over levels 1 to 18 to build `wholeGameCompleteCount`, then compares the count with 24. The storage holds 18 levels, as the loop bound and the settings test both say, so a count of 24 can never happen. The all-worlds achievement never fires, `allLevelCompleted` never becomes true, and the filler never gets its final update. Changing the target to 18 matches the loop. I thought about deriving it from the storage count, but the loop itself is hardcoded to 18, so using the same literal keeps the two consistent without restructuring six nearly identical blocks in this change.

There are edge cases to keep in mind. The all-worlds check runs inside whichever world block just finished. So it only fires when the last world to be completed triggers its branch, and since every block has the same check, order doesn't matter. Achievements may be submitted more than once, for example when a world is replayed. That is probably harmless because unlocking is idempotent on the service side, but I haven't changed it. I should also confirm that the loop body counts levels at `completeAmount >= 100f`, as the world checks do, so 18 really means everything is complete.

Beyond this file, the `MusicStatus` and `HapticStatus` definitions and any other code that still uses `ON`, `OFF` or `ACTIVE` need to move to the new names. `SubmitAchievements` should be checked to make sure it takes the ID string and reports it as-is.

A test should verify the following. Finishing the three levels of a world submits that world's achievement ID. Finishing all 18 levels submits the all-worlds ID and sets `allLevelCompleted`. With 17 levels complete, neither of those happens. It should also check that the death sound and vibration happen only when the saved settings are `MUSIC_ON` and `HAPTIC_ON`, and stay silent and still when the settings are off.